The report classes in the CALLAZA.LEGVYKAZY namespace are cluttered with explicit casts that add nothing. Values are cast to object before they go into DataRow cells and data-table lookups. The add-on is cast to CALLAZA.Base.AddOn.CALLAZA_AddOn before every CALLAZA_StoredProc is built. This noise repeats across several reports. It should go so the code is easier to read, with no change in behaviour.

In this report the company info row gets the name, address and totals accuracy values through explicit (object) casts. Assigning to a DataRow indexer already takes an object, so those casts do nothing at run time. The stored-procedure helper is created with CALLAZA_p_Bussiness.CALLAZA_p_AddOn cast to CALLAZA.Base.AddOn.CALLAZA_AddOn. That cast only matters if the property's static type does not already convert to what the constructor wants. I believe it does, because the sibling reports use the same pattern. The plan is to drop the casts and pass the property and the strings directly, which the compiler will confirm.

One risk is overload resolution. If CALLAZA_StoredProc has more than one constructor taking two arguments, removing the cast could make the call ambiguous or pick a different overload, so that signature still needs a look. The same cleanup has to go into every report that builds CALLAZA_StoredProc the same way, and into the DataTables.Item lookup that casts its table name to object, so the reports stay consistent. Nothing about the positional stored-procedure arguments changes. A test should confirm the reports still compile. It should also confirm each report still fills the info row and calls its procedure with the same parameters, giving the same output as before.